The chart tooltip's distance line casts values to double even though, in this cleanup, they are expected to be stored as double already. These redundant casts clutter the code and mislead readers about the data types. Remove them without changing output: the tooltip must still show one decimal, so 12360 reads "12.4 Km" (or "Mile").

Right now the tooltip builds its "Distance :" line by casting GFile.Data[Cindex].TripDistance, or TripDistanceFt when KmorMile is not 0, to double. It then divides by 1000 and formats with "F1". The comment says the cast keeps the fraction. This cleanup assumes both fields are already doubles, so the cast does nothing, and I want the comment to credit the field type instead. The same tidy-up is going through other files: casts on AltitudeFt, SPCount and the altitude average, plus some unused DateTime locals.

The real risk is that one of the two fields is an integer type. Then dropping the cast turns the division into integer division, and 12360 would print "12.0" instead of "12.4". Before I drop the casts, I need to check the declared types of both TripDistance and TripDistanceFt, and if either is an integer I have to keep its cast. Nothing else in the branch changes. A test should pin down that 12360 formats as "12.4" in both the Km and Mile branches.